ThrottledActionInvoker holds a lock while it synchronously invokes onto the UI dispatcher. A background caller blocked on the dispatcher can therefore tie up the lock while the UI thread's timer tick waits on that same lock, which can deadlock. Scheduling should never be able to freeze the UI this way.

Today ScheduleAction takes _lock, stores _action, and then, still holding the lock, calls Application.Current.Dispatcher.Invoke to create, stop and restart the DispatcherTimer. The Tick handler runs on the UI thread and also takes _lock to read _action. If a background thread holds the lock and is blocked inside Invoke, waiting for the UI thread, and the UI thread is inside Tick waiting for the lock, neither can move. That is a lock-order deadlock. A finer lock or a volatile field would still leave two threads racing over state that the timer only reads on the dispatcher.

I'd rather move the _action write inside the Invoke callback, so that every access to _action and _timer happens on the dispatcher thread, and then drop the lock altogether. Tick can then read _action directly. Calls that come from the UI thread itself still run inline, because Invoke does that. Last-writer-wins throttling stays the same: each call restarts the timer with the newest action. A test should schedule from a background thread while a tick fires and check that the last action runs once.